When a command bar layout that contains a floating bar is saved and loaded into a new form, the bars are not all restored where they were. The floating bar should come back floating at its saved screen position and size. The docked bars that share a row should keep their saved positions instead of being shuffled. Without this, restoring a user's saved toolbar arrangement gives a different layout from the one they left.

The bar's layout writer currently saves DockStyle, RowIndex, Location and Visible only. A floating bar therefore loses its floating window position and its floating size, and a fresh manager has nothing to put it back with. I'll write FloatingLocation and FloatingSize next to the existing values. On read, I assign FloatingLocation through the property and floatingSize through the field, falling back to the current values so older layouts still load. The docked-bar problem comes from the manager. It sets MarkDockChanged and calls ArrangeCommandBars only after the finally block has cleared restoringLayout and loadingLayout. So the arrangement runs as an ordinary rearrange and probably repacks the row. I'll move that loop and the arrange call inside the try, so they run while the restore flags are still set.

During restoration, setting Left or Top on a bar can also trigger a sub-row ArrangeHorizontal or ArrangeVertical. That would shift the neighbours. SetLeft and SetTop should also check subRow.LayoutEnabled so placement doesn't cascade while layout is off. What sets LayoutEnabled during a restore still needs a look. The test builds three bars, drags one off to float it, moves its form to (400, 300) and saves the layout. It then loads that layout into a second form's manager. It checks that the two docked bars have identical bounds, and that the third bar is floating at (400, 300) with the same size.